Client requests to the server pick their opcode from several different enums (EntityPacket, PacketType, ClPacket, MsgType, ClientSend) or from bare numbers such as 49 and 53. Every client-to-server request, including buying and selling apartments, should name its opcode from one enum the server agrees with. Today the scattered sources make it easy for client and server to fall out of step.

Right now BuyApartmentAction sends EntityPacket.Buy and SellApartmentAction sends EntityPacket.Sell, each followed by the entity ID. Nearby handlers do the same with other enums: the rob action uses EntityPacket.Seize, door entry uses EntityPacket.Enter, ATM and vehicle actions use PacketType, the kick and ban menus use ClPacket, and the player menu sends literals like 65 and 66. No single list says what the server expects on receipt, so values can collide or drift apart. I want one ReceiveOpcodes enum and will cast its members to byte, so the wire stays a single byte and each payload keeps its current shape. The apartment actions become BuyApartment and SellApartment.

A lot else has to move with this. Every SendToServer caller gets the same treatment. Using-directives that only existed for the old enums, such as LanvaTor.Client.Menus and LanvaTor.GameSource.Types, can go. The server's dispatch probably also needs to key on ReceiveOpcodes, and I still need to check that. A test should confirm that each byte value, such as the apartment buy and sell values, reaches the intended server handler. It should also cover the shared ProgressAction opcode, which carries a leading byte for both bomb and process.